After a pset (tightening program) finishes on the Standard_Runtime form, the runtime does not move on. The completion handler for the pset-finish background worker is not hooked to that worker's completed event, so it never runs. Its body also points at a cycle timer, a step-select timer and an abort worker that are not the components the rest of the form now uses. As a result, steps never advance, jobs never finish and aborts never start after a pset completes. Pset completion should again drive step advance, job finish and abort handling, the same way the barcode and abort paths already do.

Pset_Finish_BackgroundWorker_RunWorkerCompleted holds all the post-pset logic. It checks results and decides whether the job or step is finished. It starts the finish workers, starts an abort worker for abort types 2 to 5, and re-arms a timer so the job keeps advancing. Its doc comment says both pset status flags are cleared at the end. But the Sub has no Handles clause. Since nothing in this file wires it, the pset-finish worker can complete and this code never executes. Even if it did run, it refers to Job_Cycle_Timer, Pset_Select_Timer and Job_Abort_BackgroundWorker.

The neighbouring partial-class files are being aligned on the same naming. The barcode-search completion and the flyout panel click get Handles clauses. The in-position paths now enable Job_Cycle_Scanner. The extra-abort DoWork handler is wired to Job_Extra_Abort_BackgroundWorker, and every place that launched Job_Abort_BackgroundWorker now launches Job_Extra_Abort_BackgroundWorker. This handler has to follow suit. Otherwise the cycle scanner keeps running after a job finishes. The step delay would never be armed, so nothing moves to the next step. Abort requests would go to a worker that has no DoWork logic behind it. The existing comment already calls this timer "the step delay timer", so Step_Delay_Timer is the one that matches that comment.

So I will add Handles Pset_Finish_BackgroundWorker.RunWorkerCompleted and swap the references. Job_Cycle_Timer becomes Job_Cycle_Scanner, Pset_Select_Timer becomes Step_Delay_Timer, and Job_Abort_BackgroundWorker becomes Job_Extra_Abort_BackgroundWorker, in every branch. I could keep the old names by declaring fields or aliases for them, or wire the handler with AddHandler in the constructor. Both would leave this file different from its siblings, which all use declarative Handles and the new component names. Two parallel timers with overlapping roles would also be easy to get out of sync.

The control flow stays the same. The abort launches stay inside Try/Catch with an empty catch, so calling RunWorkerAsync on a busy Job_Extra_Abort_BackgroundWorker is still swallowed, and Step_Delay_Timer is still armed afterward for every abort type. The finish launches keep their IsBusy guards. The step path still depends on Current_Step_ID being below Current_Job_Step_Count. The finish decision still depends on finished_Count reaching Current_Job_Step_Count. This handler runs on the UI thread, so touching timers and dialogs here is fine.

Some things still need checking. Job_Cycle_Scanner, Step_Delay_Timer and Job_Extra_Abort_BackgroundWorker must be declared WithEvents on the form, or the Handles clause and references will not compile. I also need to confirm that nothing elsewhere attaches this Sub to the pset-finish worker with AddHandler. If something does, the new Handles clause would make it run twice per completion and could double-start the finish workers. Any remaining references to the old three names in other partial files should be found and resolved the same way.

A test should fire the pset-finish worker's completion and confirm the handler actually runs. When the step index is below the step count, Step_Delay_Timer should become enabled. When finished_Count reaches the step count, Job_Cycle_Scanner should be disabled and the matching finish worker started. For abort types 2 to 5, Job_Extra_Abort_BackgroundWorker should be started once, with no exception escaping when it is already busy. Both pset status flags should be cleared afterward.